The DataService code does not build against the current data layer. INFOCLASSLOOKUP, the info-class lookup type, is aliased to the Models namespace, but the code that fills and returns it uses the DataAccess type. It should use the DataAccess type so the project compiles and the lookups work again.

This file aliases most lookup and entity names to one namespace or the other. INFOCLASSLOOKUP is aliased to Fenvalix.Models.INFOCLASSLOOKUP. The DataService code here probably receives and passes on the DataAccess version of that type, so the alias now picks the wrong class and the build breaks. Sibling files are being fixed the same way: RESEARCHTARGETLINK and ROLELOOKUP also move to DataAccess, while names like EVENTTYPELOOKUP and LISTVALUELOOKUP stay on Models. So I change only this one alias and do not rewrite usages with full type names. That keeps the file's existing pattern and leaves every call site unchanged.

Some code may build a Models.INFOCLASSLOOKUP by hand or read properties that only the Models class has. I still need to check for that, since the two classes probably differ in shape. The build is the main check. The new master-database tests in DataAccessMasterDatabaseTests exercise the DataAccess lookups, and the info-class lookup should come back populated there.